In the Show Life tests, saving a report under a new name is written out in full each time it happens: answer the save form with the name, accept it, answer the "Report Saved" message, then click Save Report. The same seven lines appear twice, once for "Idle" and once for "Used". Loading a report already has one shared step. Saving should be that easy to read and change too, so the tests keep on describing behaviour instead of dialog plumbing.

Right now the Show Life test saves a report by queuing an answer for FormReportSave. That answer sets the form's first TextBox to the report name and clicks its AcceptButton. The test then answers the "Report Saved" message with OK and clicks bnSaveReport on the panel. This happens once for "Idle", after history is ticked with six months, and once for "Used", after Used Only is checked. The two copies differ only in the name. LoadFirstReport already wraps the matching load steps just above the test.

I'll add a static helper next to LoadFirstReport that takes the session, the panel and the name, and does the same three steps in the same order. The answers have to be queued before the click, because the click opens the form and the message. So the helper must keep the button press last. Keeping the session and panel as parameters matches how LoadFirstReport is called. Because the name is passed in, the two calls stay distinct and the assertions after each save still read naturally. Nothing else in the flow changes: which controls are set beforehand, and the load afterwards.

No new assertions are needed. The existing test already checks that the reports come back with their settings, such as usedOnly being checked after the load while All is chosen. The helper just has to keep that behaviour the same. Other test files seem to be getting the same treatment for repeated setup, so this fits the same cleanup.